Registering a service connection point under a server object does not work: the SCP is built on a directory entry that points nowhere, even though the path is already computed and logged. Also, the later update/removal path should bind the SCP by its distinguished name. SCP registration and cleanup need to address the correct object.

In the registration branch I already build ldapPath as "cn={scpName},{server DN}" and trace it. Then I construct DirectoryEntry with no arguments, so the path is thrown away. ServiceConnectionPoint ends up wrapping an unbound entry, and whatever it writes or commits cannot land under the server object. The fix is to pass the computed path with the "LDAP://" prefix, the ADsPath form DirectoryEntry expects. I keep the constructor call rather than building the entry some other way, since the path logic and the trace are already correct.

In the removal code, strLdapPath arrives from elsewhere and may not be a canonical DN-based ADsPath. I will read distinguishedName from that entry and rebind with "LDAP://" plus that value before keywords and bindings are removed. Reading the property forces a bind, so a bad path fails there. Tests should check that the SCP's entry path matches the logged path, and that removal deletes the right object.